When an ID scan adds or updates a customer, the state from the card goes into a shipping-state field. Every other part of the card address goes into the billing address, so the saved customer ends up with a billing address that has no state. The state should land in the billing address with the street, city and postal code. The separate shipping-state value the customer object carries is not used anywhere else.

Today frmCustomerVendorMatch copies _idcard.Addr1, City and Zip into BillingStreet, BillingCity and BillingPostal, but it copies State into ShippingState. obj_Customer reads ShippingState from ShipAddress/State. Nothing else appears to depend on it, though I should confirm that before removing it. Setting BillingState from the card is the direct fix. Keeping ShippingState around as well would leave two state fields that can disagree, so I'm dropping the property and its parsing. BillingState is already read from BillAddress/State. The CustomerTests case that fed a ShipAddress and asserted "WI" on ShippingState has to lose both pieces. The rest of that test stays as it is.

A host-level test should pin this down. First scan a known customer, then rescan the same card with a different state ("WI"), update and save, and check that the stored customer's BillAddress/State becomes "WI". I still need to check whatever builds the CustomerMod request from obj_Customer, to make sure it writes BillingState into BillAddress. Separately, the rewards CustomerMod request in TotalCustomer_ReceiptWorker keys on TxnID where a customer needs ListID, so that gets fixed alongside.